When a SQL query parameter refers to a client or a product entity, the user can pick one in the selection window, but the choice is dropped and the parameter never receives the value. Picking a client or product should fill the parameter, as it does for other entity types.

The code parses param.Entidad into an EntidadParametroConsultaSQL and switches on it, calling base.App.SelectEntity for the matching type. Most branches, such as Usuario and Temporada, assign the result to retObj. The CLIENTE and PRODUCTO branches call SelectEntity<Cliente> and SelectEntity<ProductoEmpresa> but throw the return value away. The comment above even records that retObj stays null for those two. So whatever comes after the switch sees no selection and the parameter stays empty, even though the dialog did open and the user picked something.

The fix is to assign the result to retObj in both branches, the same as the other cases, and to trim the now-wrong sentence from the comment. I leave the second argument as null rather than passing wait, because I don't know why those two differ. That needs its own look, and changing it here could alter how the dialog behaves. A cancelled selection probably still returns null, as it does for the other types, so handling stays uniform. A test should check that choosing a client or a product fills the parameter, and that cancelling still leaves it empty.